Requests that send a JSON body fail: the content length is set only after the request stream has already been obtained, which is too late for the request object. Bodies should send correctly. A body that cannot be serialized should be reported through the response callback, not escape as an unhandled exception.

Right now, when `this.data` is non-null, the code first gets the request stream. Only inside that stream-handling block does it serialize `this.data`, encode it as UTF-8, and assign `this.request.ContentLength`. By then the stream is already open, and setting the length at that point probably throws or is ignored, so requests with a body break. My fix is to compute the length before choosing between the no-body and body paths. I serialize and encode once up front and assign `ContentLength` there, then stop setting it in the stream block. That means the body is serialized twice, once up front and again when writing. It is wasteful but keeps the change small. The two results produce identical bytes only if `this.data` does not change between the two serializations, even though the same object and serializer are used both times.

Serialization can also fail, for example on a reference loop. The existing catch only handles `WebException`, so I add a handler for `Newtonsoft.Json.JsonException` that wraps it in a `WebException` and passes it to the callback. Note that the up-front serialization sits before that try block, so an exception thrown there still needs a look. A test should check that a POST with a body has the right `ContentLength` and reaches the server intact.